The mapping that makes a remote calendar request (table id 98, or 99 for an employee's calendar) run as the calendar table's sync (215) is written out twice: once where the sync starts and once where finished sync status is passed back to remote requests. If the two copies ever disagree, a request would start one table's sync but be closed against another, or never be closed. The rule should live in one place.

Today the sync routine rewrites iTableID from 98 or 99 to 215 inline before it checks the client bus component. Separately, the status update in modCommon, on completion or failure, goes through BSS_RR_Collection and recomputes the same mapping with its own IIf to decide which Started requests to mark Completed or Failed. The two copies match now, but nothing ties them together. If a new remote id gets added in only one place, its requests would stay Started forever. I'll put the rule in one public function, SyncTableOf, next to the queue code. The sync routine will reassign iTableID through it, and the modCommon loop will compare SyncTableOf(aRequest(i).TableID) with the table whose status changed. UpdateStatusByTable should still receive the original id, so it must stay before the remap.

No behaviour should change. The existing remote-request test is the check: calendar and employee requests should both reach status 4, and the calendar sync message should appear as it does now. The Messages helper in that test is used only once, so I'll inline it while I'm there.